The test fixtures write the stands' CDP model in an older line-based "hierarchy/level/block" text format, copied across several test files. The real .cdpx format is XML, so these tests don't exercise real model files. All of these tests should use one model in the actual .cdpx format.

Right now the Stands helper's WriteCdpModel writes stands.cdpx as inline text with "hierarchy Stand priority", level lines and block lines. Slope has weight 3 and range [0 - 50], and Cover is Verbal Dense|Medium|Sparse. Issue15ScenarioTests has a near-identical Model method with a parameterised slope maximum, and EngineTestData has its own CdpModel constant. The .cdpx files the engine reads, and the viewer's parser reads, are XML. These line-format copies therefore drift from what is actually loaded. Updating each copy would only let them drift again.

I'll make EngineTestData the single writer. A static WriteCdpModel takes a path and a slopeMax that defaults to 50, and emits the XML with the same hierarchy: goal Priority, Slope with raw weight 3, Cover with raw weight 1. Here WriteCdpModel becomes a one-line delegate, which needs a using for Emds.Tests.Engines. The file name stays stands.cdpx. A test should check that the XML read by the parser agrees with the engine session on levels, blocks and normalised weights.